When the player turns sound off, the purchase sound (FX_UI_buy) is not muted the way most other UI effect sources are. It keeps relying only on the sound flag, so it stays enabled. The sound toggle should cover the buy effect too, so that switching sound off reliably silences it.

SetPlaySound stores isOpenSound and the PlayerPrefs value, then sets enabled on a list of UI sources such as FX_UI_Conclusion, FX_UI_Upgrade and FX_UI_startrace. Disabling a source also stops it if it is playing. FX_UI_buy is not in that list, so its AudioSource stays enabled when sound is turned off. The method that stops FX_UI_buy returns early when sound is off, before it reaches the isPlaying check. Its comment already says FX_UI_buy is not among the disabled sources. So if the buy clip is playing when the player mutes, nothing stops it.

The fix is to add FX_UI_buy.enabled = value alongside the others. I prefer that to making the stop path run while muted, because it treats FX_UI_buy the same way as its neighbours. I also update both comments: the exclusion list in SetPlaySound, and the note in the stop method, which should now say the source is already disabled. FX_UI_button, FX_UI_CarUsed, FX_UI_modeselect and exhaust stay excluded. A test should start FX_UI_buy, call SetPlaySound(false), and assert the source is disabled and no longer playing. It should also check that SetPlaySound(true) re-enables it.